In DressManager, the two places that spawn a clothing object from a prefab still use an `as GameObject` cast. The cast is probably redundant and triggers warnings or review comments. I want it gone, with runtime behaviour exactly the same.

In the clothing equip path and in the transform-cloth path, DressManager calls `Instantiate(go) as GameObject` and `Instantiate(mesh) as GameObject`. It then adds animation, attaches a `ClothItem` and assigns its config. If `go` and `mesh` are declared as `GameObject`, which is probably the case, Unity's generic `Instantiate<T>` already returns a `GameObject`. The `as` cast then does nothing except hide a silent null when the type does not match. Dropping it makes the typing explicit. If either variable were really a plain `UnityEngine.Object`, the code would stop compiling instead of yielding null at runtime.

I will remove only the casts and leave every other line in both methods as it is. I do not need to check the declared types of the `go` and `mesh` parameters or fields separately, because the compiler will catch any mismatch there. No other file needs to change. A test, or a manual equip in the editor, should confirm that both paths still spawn the clone with `ClothItem` attached and its `cfg` set to the passed config.